The order detail page in the shop admin uses confusing local and field names. The stock-adjustment loops run when an order ships or is deleted, and there a variable called `proid` actually holds the quantity from the cart's `Pronum` column, while `proid2` holds the product ID. The work-role helper is a bare `b`, the delivery model is named as if it were a list of IDs, and the cart table is called `Unew`. This makes the stock arithmetic easy to misread and risky to change. Please rename these so each name says what it holds, with no change in behaviour.

Today the page class keeps a `B_WorkRole` in a field named `b`. It is used only in the next/previous navigation, where `RegionDataTable` filters the neighbouring orders for the logged-in admin. Elsewhere the delivery record from `GetDelivierByid` lands in `Delivierids`, though it is a single `M_Delivier` model whose `deliname` gets read. In the ship handler the result of `GetCartProOrderID` is called `Unew`, and it is passed to `fahuo` under that name.

The real trouble is inside the loops. In `fahuo` and in the delete path, `proid` is read from `Rows[i]["Pronum"]` and `proid2` from `Rows[i]["ProID"]`. The code then computes `pinmod.Stock - proid`, or `+ proid` on delete, and calls `ProUpStock(proid2, a)`. It is correct, but it reads as subtracting a product ID from stock, and `a` says nothing. Anyone touching this later could easily "fix" it into a bug. So the goal is naming only: `pronum` for the quantity, `proid` for the product ID, `stock` for the new stock value, `cartTable` for the cart rows, `Deliviermodel` for the delivery model, and `bworkrole` for the work-role BLL.

I am keeping this a pure rename and not extracting a shared stock-adjust helper. The two loops look alike but behave differently. `fahuo` decrements when `JisuanFs == 0` and also writes an `M_Stock` outbound record. The delete path increments only when `JisuanFs == 1` and writes no record. Merging them would mean deciding what that asymmetry means, which is outside a readability cleanup. I am also leaving `mls_lowstock.Pronum` reading the column again rather than reusing `pronum`, so the lines stay obviously equivalent.

Reusing the name `proid` is the delicate part. It flips from meaning the quantity to meaning the product ID, so every use inside both loops has to be rewritten together. If one is missed, it silently passes the quantity as the product ID to `GetproductByid` or `ProUpStock`, or assigns it to `mls_lowstock.proid`. The compiler won't catch that, because both are `int`. I'll rename `proid` to `pronum` first, then `proid2` to `proid`, in each loop, and check that `GetproductByid`, `ProUpStock` and `mls_lowstock.proid` all end up taking the `ProID` value.

The field rename from `b` to `bworkrole` is in a partial class. Other usages of `b` could exist elsewhere in this file, or in the designer partial, though the latter probably won't reference a BLL field. I need to search the whole file so every reference to the old field is updated. A one-letter name is also easy to hit by accident, for example a local `b` that would now resolve differently. `Unew` is a local passed as a parameter, so only the call site and the `fahuo` signature matter. `Delivierids` is confined to the method where it is declared.

There is no behaviour to change, so testing is regression only. Shipping an order should lower stock by each cart line's `Pronum` for products with `JisuanFs == 0` and add an `M_Stock` row with the right product ID and quantity. Deleting an order should raise stock by `Pronum` for `JisuanFs == 1` products. The delivery name should still show on the detail page, and next/previous navigation should still respect the admin's region filter. The key assertion is that stock changes by the quantity and not by the product ID, and that the right product is updated.